The serial port panel has several reliability problems. Closing the port while data is streaming in can freeze the application. Each open or close swaps the status picture without freeing the old one, so resources pile up. The frames-per-second readout can undercount because the counter is updated from the receive thread and reset from the timer with no coordination. CCD frames copy one byte too many into the pixel data, probably the frame's trailing byte. I want close to be reliable, the counter accurate and the CCD data clean, without changing how anything looks.

The status icon in pictureBox1 gets a new Bitmap loaded from "BlueTooth.png" or "BlueTooth2.png" every time the port opens or closes. The old image is never disposed, so each toggle leaves a GDI bitmap, and probably a file handle, for the finalizer to clean up. I'll dispose the current image just before assigning the new one. This all runs on the UI thread, so no paint can fall between the dispose and the assignment. I'll add a null check, because the box may start with no image.

The freeze on close comes from how the DataReceived handler passes text to the UI. It collects bytes into totalStr and then calls richTextBox1.Invoke, which blocks the worker thread until the UI thread runs the delegate. If the user clicks Close at that moment, mySerialPort.Close() on the UI thread waits for the event handler to finish, while the handler waits for the UI thread. That is a deadlock. I'll switch all three display paths to BeginInvoke so the handler never waits. The comment near the first loop, which describes the single Invoke, needs updating to match. Each delegate captures a local totalStr that does not change after it is queued, so posting it asynchronously is fine. I will not move the Close call onto a separate thread, since that would complicate the state handling of button1 and the capture logic on the close path. The one thing to check is what happens if the form is torn down while posts are still queued. BeginInvoke on a control whose handle is gone throws, and I still need to see whether the handler's existing exception handling covers that.

The frame counter freequency is incremented in the receive handler when the checksum matches, and the timer reads it, divides by 3 and sets it to 0. These are separate read and write steps on two threads, so any increment that lands between the read and the reset is lost. The ++ on the worker thread is not atomic either. I'll use Interlocked.Increment on the worker side and Interlocked.Exchange(ref freequency, 0) on the timer side, so the value read and the reset happen as one step. This needs freequency to be an int or long field and not a property. I should check its declaration, but the existing ++ and /3 suggest a plain int field. A lock would also work, but it costs more for a single counter.

In the CCD branch, the copy loop runs i from 0 while i < CCDtotalDataNum - 3 - 1. It reads receiveBuffer[receiveCount - CCDtotalDataNum + 3 + 1 + i], so the last pass reads receiveBuffer[receiveCount - 1], the final byte of the frame. That byte is probably the trailer or checksum, not a pixel, yet it ends up in ccdData and in ccdDataBuffer. I'll tighten the bound to CCDtotalDataNum - 5 so the last read is receiveCount - 2. The start offset stays the same. I should check that the CCD plotting and any export code do not expect the extra element, because the last slot will no longer be written.

The related files handle the same class of leaks. They dispose pens, brushes and fonts in paint handlers. They track valueMax and valueMin per shown channel instead of only index 0, and they return early on bad numeric input. None of that requires changes here beyond keeping the same style.

For tests, I want a case that feeds a known number of valid scope frames across a timer tick, including increments that arrive during the reset, and asserts that none are lost. I also want a CCD frame with a distinctive last byte, asserting that the byte does not appear in ccdData. Closing the port while a simulated stream floods the handler should return promptly. Repeated open and close cycles should not grow the GDI object count.